When the player crosses into a new level, the countdown should carry over the same fraction of time left, scaled to the new level's time limit. Instead it is scaled by the previous limit, so the remaining time ends up wrong after each level change.

On the transition branch, when the pig passes the end of level 0's last segment and no level title is queued, the code first takes percent as timeAvailable / maxTime. It then sets timeAvailable to maxTime * percent right away, while maxTime still holds the old value. Only after that is maxTime recomputed as 15 minus levelsCount, with a floor of 8. So the rescale does nothing, and timeAvailable keeps its absolute value against a new, smaller limit. The fix is to do the multiplication after maxTime has been recomputed and clamped. I keep percent taken from the old values, because that ratio is exactly what should carry over.

Edge cases: once levelsCount is high enough, the clamp holds maxTime at 8 and the rescale should leave the time the same. A test should cross a level and check that timeAvailable / maxTime is the same before and after.